In the bounce routine, the local names don't match what the values are. `maxBounceDistanceAbs` holds the current bounce height, not a maximum. `direction` holds a scaled offset, not a unit direction. Please rename them so the code reads correctly, without changing behaviour, as part of the wider naming cleanup.

Each update, the bounce advances `timer` by `Time.deltaTime * bounceSpeed` and takes `Mathf.Sin(timer)`. It multiplies `maxBounceDistance` by the absolute value of that sine. It then scales `Vector3.up` by the result and adds it to `originalPosition`. The value stored in `maxBounceDistanceAbs` is the height at this instant, which is at most `maxBounceDistance` and usually less. The "Abs" suffix describes the math, not the meaning. `direction` is a misleading name for a vector whose length carries the bounce amount. Calling them `bounceHeight` and `offset` states what they are.

This is a pure rename of locals with no change to the arithmetic. I'm not extracting a helper or touching the half-wave reset, because the existing comment already explains that part. Both names are local to this block, so nothing outside it is affected. A test, if any, should confirm that `transform.localPosition` over a bounce cycle is identical before and after the rename.